The panel-switching tests check that the new panel is showing by reading the background colour at the centre of the screen. A rotated trial watermark and countdown are now drawn over the middle of every panel, so that centre pixel can be watermark rather than background. The checks need to keep confirming the panel's colour reliably.

Two tests confirm a panel change by its background colour. One taps a ChangePanelAction button and expects 0xFFAA0000 once "other1" is current. The other drags to "main2" and expects 0xFF00AA00. Both read screen.Draw().GetPixel(640, 400), the exact centre of the 1280×800 screen. The trial watermark sits around that centre. The new trial test asserts that its green fill is centred near (600–680, 360–440) and spans more than 150 by 120 pixels. So the centre pixel is likely watermark, not panel, and the colour checks fail or become unreliable.

I would rather move the sample point than hide the watermark in these tests. The overlay is real behaviour, and turning it off would mean test-only hooks. The trial test also asserts that the watermark stays inside minX > 100, minY > 100, maxX < 1180 and maxY < 700. A point near the lower-left, (100, 700), lies at those edges, outside the region it allows. The point must also avoid the countdown text. Where that text sits is not fixed here, so it still needs a look. Both colour assertions should then pin down only the panel background. The WaitFor conditions on panel name stay as they are.